The Estatus_Workflow_Especialistas Web API controller can insert and update records but cannot delete them. Clients that manage these workflow statuses have to go around the API to remove a record. They want an authorized endpoint that deletes a record by its id. The endpoint should answer with the service's result on success and with the error message on failure. Every attempt, successful or failed, should go into the SQL bitacora just as inserts and updates already do. A stale `Zalrimex.Core.Domain` import should also be dropped.

Right now the controller has the update action, which logs to the bitacora through BitacoraHelper.GetBitacora with TypeSql.UPDATE and "sp_UpdEstatus_Workflow_Especialistas". After that comes another authorized action, and nothing handles deletion. The service behind `this.service` exposes a Delete(id), so the only gap is an HTTP entry point. Several sibling controllers (Estatus_Eventos, MS_Dificultad_Platillos, Tipo_Frecuencia_Notificacion, Tipo_Workflow_Especialistas, Platillos) are getting the same Delete action, and I want this one to match them.

I'll add Delete(int id) marked with AuthorizeAttribute, HttpDelete and HttpPost, so clients that can only POST can still reach it. It calls service.Delete(id) and converts the result to a string that starts as "-1". It logs a DELETE entry naming "sp_DelEstatus_Workflow_Especialistas" with the serialized id and success true, then returns 200 with the JSON formatter. I'm returning from inside the try, the way Platillos does. Putting the return after the try/catch, as most siblings do, would behave the same. A ServiceException goes into the bitacora with false and ex.Message, and the action returns 500 with that message. Only ServiceException is caught. Any other exception still escapes unlogged, same as in the other Delete actions. I'm also removing the unused `Zalrimex.Core.Domain` using, which the other controllers drop as well. I should check that nothing in this file still depends on that namespace.

Tests should cover three things. A successful delete returns 200 with the service's value and writes one DELETE bitacora row marked successful. A ServiceException from the service returns 500 with the message and writes a row marked failed with that message. Unauthorized callers are rejected.